When the engine connects to a tester, only demo builds finish the setup. Every other application type stops right after the version read and the status query. It never resets the controller, never records the controller's identity, and never publishes the licence information. When the controller does not answer, the connection status property is left as it was, so a previous "Connected" can survive a failed attempt. The browser app needs to trigger a connection and then report a trustworthy status and the stored tester identity for any build.

Today the connect routine sets the streamer buffer and calls ReadControllerVersion. If that succeeds, it calls GetApplicationStatus and clears TestProjectPath. It then checks for AppC2OutForDemo: demo builds call SystemOnTimeUpdate, and every other build returns early. Everything after that point is skipped outside demo builds, including Reset_Controller_DefaultState_WithoutPowerCycle, the e-load version lookup and the C2HWLicense update. On the failure path the local conStatus starts as ConnectionFailed but is never written. Whatever C2HWConnStatus held before stays there.

A new PutC2Connection endpoint calls InitializeC2HWComm. It then reads C2HWConnStatus from the property bag and, when that is Connected, looks up TstConnectionSetupInfostore by Controller_Index to fill in firmware version and serial. Both halves fail it today. A stale status misleads the caller, and a non-demo build never reaches the setup at all. So I keep SystemOnTimeUpdate as the one demo-only step and drop the else/return, so all builds run the full sequence. On failure I write conStatus into C2HWConnStatus. I do this instead of having the endpoint infer failure itself, because the property bag is the single place other consumers already read.

On success I store a fresh TesterConnectionSetupInfo for the current controller index, so a reconnect never serves an old entry. I still need to confirm where its FirmwareVersion and SerialNumber get their values, probably its constructor or code elsewhere. I also need to confirm where Connected is written on the success path. The catch block's effect on the status needs a look too. Tests should check three things. A non-demo build reaches the controller reset and the licence update. A failed version read sets ConnectionFailed even after an earlier success. A successful connect leaves a store entry for Controller_Index.